The skill-loading code and the description builder in the Loader use names that make them hard to read. Lambda parameters are single capital letters, which look like type names. The local variable `def` in the description method holds a profile's skill settings, not a SkillDef. Yet `def` means a real SkillDef a few hundred lines earlier in the same class. I'd like these names to say what the values are, so readers don't confuse the two meanings. Loading behaviour and every generated description string must stay exactly as they are.

The loading loop builds `defs` by taking every GenericSkill on the prefab body, filtering with HasFamily, and flattening each family's variants into their skillDef values. It then drops null entries and removes duplicates. The lambdas use `S`, `V` and `D`, and the lookup that matches a def by its activation state type uses `D` again. Further down, Description takes a Profile `p` and stores `p.Skill` in a local called `def`. From that local it reads Damage, Interval, Periodic, Duration and AgileText.

The problem is naming, not logic. Capitalised single letters read like generic or type names, and in C# that clashes with normal parameter style. The bigger issue is `def`. In the loop, `def` is the SkillDef found by activation state and checked with `!def`. In Description, the same name holds whatever type `p.Skill` is, which carries config entries rather than being a game SkillDef. Someone reading both parts could easily assume they are the same kind of object.

My plan is to rename the lambda parameters to `slot`, `variant` and `d`, and the Description local to `skill`, and change nothing else. I thought about using `p.Skill` inline everywhere instead of keeping a local. That would make the long concatenations longer still, and it repeats a property access many times in one expression. A clearly named local is the smaller and more readable option. I'm keeping `d` short for the def lambdas because it sits right next to `defs` and the meaning is obvious. The loop's own `def` variable keeps its name, since there it really is a SkillDef.

The renames have to avoid collisions. A lambda parameter named `d` or `slot` can share a name with a local in the enclosing scope, and the compiler will accept it, with the parameter shadowing that local. The loop has `i`, `type` and `def` in scope, but I still need to check the rest of that method for any other `d`, `slot` or `variant`. In Description, the new `skill` local would shadow any field or static member called `skill` in the Loader class. That would still compile, but it would change what an unqualified `skill` means inside the method, so I need to search the class for one. Inside the method, every use of the old local has to move over. That means the damage text, the lowest and highest PunchDamage calls in the simple-description branch, the pylon Duration text and the AgileText prefix. If I miss one, `def` becomes undefined and the build fails, which at least makes a miss easy to catch.

Nothing outside these two spots should need to change. PunchDamage, Extra, and the config switches keyed by `Names[i]` are not affected. The MissingMemberException message still uses `Names[i]` exactly as before.

A test should confirm that behaviour is the same. For each profile index, the text Description returns should be identical, character for character, to the text produced with the same config values before the rename. That covers the swing, the gauntlet variants, the simple and detailed punch descriptions including the charged range and the lightning line, the pylon text with its Math.Min cap, and the slam, plus the Heavy and AgileText prefixes. On the loading side, the same SkillDefs should be resolved for each enabled name, and a missing skill should still throw inside the try so the other skills keep loading.